The final pass has no shared way to restore a commented-out statement, to tell whether a line carries code at all, or to label the blocks it writes out. Each caller would have to work out comment markers and "ignore" placeholders on its own. Output sections also appear without any heading, so the generated files are hard to read. Comment handling should live in one place: restoring a commented line without losing its indentation, knowing which line starts mean "no code here", and writing a readable heading comment before each output section.

CommentHelper already holds the comment markers (CommentHeaderStart, MultiLineCommentStart, CurrentCommentStart) and helpers such as ReplaceWithEmptyCommentHeader. It cannot undo a comment, though, and it cannot name a section. The translator code is moving onto CommentHelper.CommentHeaderStart, MultiLineCommentStart and Remove, so the new helpers belong here too. Other passes should not each hard-code "//" or "ignore".

For uncommenting, I trim the line only to find the marker. I then put the original leading whitespace back in front of the rest, so "\t//x = 1;" becomes "\tx = 1;". The comparison is ordinal. A line that does not start with CommentHeaderStart comes back unchanged, so callers can pass any line. Only the marker is removed, not a space after it, which means "// x" keeps its space. I also want a single list of no-code line starts that callers can check against: both comment markers plus "ignore". A plain prefix check on "ignore" would also match code that begins with an identifier like "ignoreCase". I need to look at how callers use the list before I rely on it.

Section headings come from the ConversionIssue enum name. I break the name at each capital after the first character and lower-case that capital, then wrap it as a comment ending in a colon. A heading added to a comment that is not empty goes on a new line, separated with "\r\n". Names with runs of capitals, such as acronyms, will be split letter by letter. That is acceptable for now.

Tests should pin down these cases:
- a tab-indented commented line, a line without the marker, and whitespace-only input for Uncomment;
- ForwardClassDeclarations giving "// Forward class declarations:";
- the "\r\n" separator when a heading is added to a comment that is not empty.